A queue-backed background service can leave items unprocessed. Items put back into the queue by the reload step, or enqueued just as the processing loop finishes, may sit there until something else wakes the loop. Every queued item should eventually be processed without a further enqueue.

In EventQueueBackgroundService the reload of persisted items runs in a separate task that calls ReloadQueueAsync. The processing loop may already have found an empty queue, finished, and set isRunning to false by the time the reload finishes. Nothing restarts it, so the reloaded items stay queued. A related race sits at the end of the loop. An item enqueued after the last empty dequeue sees isRunning still true and does not start a new run. The loop then clears the flag and exits, and that item is stranded too.

I plan to re-check the queue in both places. After the reload, if the queue is not empty and the loop is not running, I set isRunning and call StartAsync. After the loop clears the flag, I do the same unless stopping was requested. I use this local check instead of restructuring the loop into a long-lived waiter, because it keeps the existing start-on-demand design. The test subclasses Counting and overrides ReloadQueueAsync to enqueue one item. After StartAsync, it polls until Calls reaches 1.